The TPS invoice page does not build. Its link that opens the attach-files popup builds the document type from an unqualified `Enums.DocumentGeneralType`, which no longer resolves to the right enum. The page should compile and open the popup with the TPSInvoice document type, as it did before.

When the page registers the OpenAddImages client script, it calls script.OpenPopUpWindow with Pag_AttachFile.aspx and passes DocType and Id in the query string. DocType comes from Enums.DocumentGeneralType.TPSInvoice. The bare name `Enums` is probably ambiguous here, or no longer binds to the shared enum. There is now a namespace MELTEMEX.SupplyTrack.Clases.Enums, which suggests other `Enums` names can collide. So this reference either fails to compile or points at the wrong type. I will fully qualify it as Brimelor.Shared.Enums.DocumentGeneralType.TPSInvoice. That keeps the fix to this one reference. A using alias could collide with other usings in the file, so I prefer the full name.

The value written into the URL should stay the enum's name, TPSInvoice, so that Pag_AttachFile still reads the same DocType. I still need to check whether other pages use the bare `Enums.DocumentGeneralType` in the same way. A test should build the page and confirm the popup URL carries DocType=TPSInvoice and the hidden invoice Id.